The report code refers to the shared data-handling object through the name yqOS1, which says nothing about what the object is. This object holds the resource name, tab, interactive flag, log path and grid. Anyone reading the share-enumeration report routine, or the other report routines in the Reports class, has to look elsewhere to learn what it is. The object should have a descriptive name that is used the same way everywhere in the Reports code, so the routines are easier to read and maintain. Report behaviour must stay exactly the same.

The share-enumeration routine does all its work inside a With block on yqOS1. It clears the grid's columns and sets GStr_Resource to "Reports" and GStr_Tab to "Reports-Enumeration-Shares". It checks GStr_Interactive = "N" to decide whether to check the Enumerator database or tables before each server, and whether to call EnumerateObjectsEx without credentials. At the end it sets the tab to "Reports-" & reportId. The problem is only the name. The object is the application's data handler, and yqOS1 hides that. I am renaming it to objDataHandler, the name the other Reports routines are being moved to at the same time, so the class stays consistent.

One detail needs care. Some references are unqualified members of the outer With, such as .GGrid, .CheckDb and .CollectionKey(). These follow the With target automatically. Other references spell out the object name explicitly. That happens inside the nested With arkInfo block, where a leading dot would bind to arkInfo, so the bstrInteractive and ErrorLogFileName assignments have to name the outer object directly. The same explicit form appears in the two GStr_Interactive checks and in the GStr_Tab assignments. Every one of these explicit references has to change, and the declaration and any other users across the project still need a look. If one is missed, the code either stops compiling or, if the old name still exists somewhere, quietly points at a different object. The BackEndDatabase comparisons against 1 and 0 in this routine are unrelated to the rename, so I leave them alone here.

Behaviour should be identical, so a test should pin down the observable state. After a run, GStr_Tab should equal "Reports-" plus the report id. The interactive flag should still send non-interactive runs through the Enumerator check and the credential-free EnumerateObjectsEx call. The error log should still be written under GStr_Path with the same file name. A clean build of the whole project is the main check that no reference to the old name remains.